The equality and hashing logic on this filter model for received invoices has two faults. Equals compares the collection members StatiElaborazioneFattureRicezione, StatiFattureRicezione and FiltriAvanzati with SequenceEqual but never checks whether the other object's collection is null, so the comparison can throw. GetHashCode hashes these collections by reference, so two objects that Equals treats as equal can get different hash codes. I want Equals to return false instead of throwing, and equal objects to always share a hash code, so the model works in dictionaries, sets and caches.

Right now Equals treats each collection member as equal if the references match, or if this side is non-null and SequenceEqual holds. When this side is non-null and the other side is null, SequenceEqual gets a null second argument and throws instead of returning false. The same pattern applies to StatiElaborazioneFattureRicezione, StatiFattureRicezione and FiltriAvanzati. The fix is to also require the other side to be non-null before calling SequenceEqual. When both sides are null, the reference-equality branch still covers it.

GetHashCode breaks the Equals/GetHashCode contract. Equals compares these collections element by element, but GetHashCode calls the collection's own GetHashCode, which for ordinary lists is reference-based. Two filters holding different list instances with identical contents are therefore equal but hash differently, so lookups in a HashSet or Dictionary miss. I'll fold the elements in order into the hash with Aggregate, starting from 0 and using the same multiply-by-59 scheme the method already uses, with 0 for null items. This keeps the hash order-sensitive, matching SequenceEqual, and it needs no helper outside this file. RangeFattureRicezione is left alone: its Equals branch lies outside what I'm editing, and I'm only changing the members compared with SequenceEqual. Aggregate needs System.Linq, which SequenceEqual probably already brings in. The outer null checks stay, so null collections are still skipped, and an empty collection multiplies the hash by 59 and adds 0.

Tests should cover three cases. Equals returns false, and does not throw, when one side's collection is null and the other's is not. Two instances with separately built but element-equal lists are equal and have the same hash code. Reordering the elements makes them unequal.